The 3D viewer form has a few rough edges. The export and photo dialogs are opened and never disposed, so their resources linger after each use. When a display setting changes, the scene is only repainted and the entities are not rebuilt, so the change may not appear. Choosing the perspective view does not update the remembered view type. All three should behave correctly.

Today btnExport_Click and btnPhoto_Click each create a dlgExport or dlgPic inline and call ShowDialog on it without disposing it. A form shown modally is not disposed when it closes, so every click leaks a window handle and whatever the dialog holds until the finalizer runs. I'll wrap each one in a using declaration inside a block body. The ShowDialog(this) call stays the same.

In the handler around line 791, the m_vpp null check is followed only by m_vpp.Invalidate(). That repaints existing geometry, but a setting that changes how entities are built probably needs them rebuilt. So I'll call RegenerateEntities() there instead. I still need to check that it handles a viewport that isn't fully set up yet, and whether it already invalidates. In viewPersp, SetView(viewType.Iso) runs but m_lastViewType is never set, unlike what I assume the other view buttons do. I'll set it to Iso right after SetView. That way later code that restores or regenerates uses the right view. A test should check that m_lastViewType is Iso after viewPersp. It should also check that changing the setting rebuilds the entities.